Code that checks the configured CFD version refers to the version values under several different names in different places (Version3_3, CFD_33, CFDI_V33 and the like). That makes version checks hard to read and easy to get wrong. All callers should use one consistent set of names. The invoice-cancellation message must still report SAT cancellation for CFDI 3.2, 3.3 and 4.0.

In CLS_Invoices, after a cancellation, the code loads the general configuration. If the configured CFDVersion is Version3_2, Version3_3 or Version4_0 and ResultadoProceso is greater than zero, it shows the "Cancelado correctamente en el sistema y en el SAT" message. Otherwise it shows the system-only message. Other screens refer to what look like the same versions as CFD_32, CFD_33, CFD_40, CFD_22, CFDI_V33 and CFDI_40. The eCFDVersion members are being settled on a single form: CFDI22, CFDI32, CFDI33 and CFDI40. Here I only rename the three references and leave the condition and both messages alone.

I won't keep the old names as aliases with the same values. The configuration wizard fills its combo box from eCFDVersion.ToString and selects the stored version by ToString. With duplicate members, the text would depend on which name the runtime picks. I still need to check how CFDVersion is persisted. If it is stored by name, existing saved configurations may need a migration. Every other reference to the old names must also be updated, or the project won't compile. A test should check that cancelling with ResultadoProceso > 0 under each of the three versions shows the SAT message. It should also check that the wizard's combo box round-trips the configured version.